When two PelteDex databases are merged, suppliers and mix components are lost. A supplier that exists only in the other database does not reach the merged file. A wine loses its link to its supplier. A mix component that no drink uses is dropped. Users who merge collections expect every supplier and component from both sides to appear exactly once, with each wine still showing its suppliers. The merge test should prove that this happens.

The merge test currently seeds a recipe, its categories and a definition in the main database, and a second recipe in the other database. It then checks only recipes, ingredients and categories in the merged result. Nothing exercises suppliers, wine–supplier links, or mix components that have no drink. Those are exactly the rows the merger misses: it synchronizes wines, bottles and glasses, but it does not carry free-standing suppliers and components across, and it does not reattach a wine's suppliers before calling AddWines.

I am fixing the merger so that it gathers suppliers and mix components from both sides and deduplicates them by company and by name, since those are the keys AddWines and AddMixedDrinks probably match on. For every synchronized wine, it also re-adds the suppliers from both databases. The test has to pin this down with real overlap. I give the main database a Rioja wine with supplier s1 "Vine Cellars", plus a "Lime" component that no drink uses. I give the other database the same "Vine Cellars" supplier and a second supplier, "Bottle Shop".

The assertions then check three things. GetSuppliers returns exactly "Bottle Shop" and "Vine Cellars", so the shared supplier is neither duplicated nor dropped. GetSuppliers for the Rioja's WineID with PairingTypes.Wine returns a single "Vine Cellars". GetMixComponents returns a single "Lime". The same supplier sits on both sides to catch double inserts, and the supplier that exists only in the other database catches one-sided loss. Empty address fields keep the supplier rows valid without adding noise.